The match node builds all of its per-match systems inline, one create-and-add pair each, directly in its tree-entry code. Every new system (chat, evidence, wardrobe, loot spawns, map selection, body presentation and others now coming) means editing that method, widening the setter list, and keeping install order and node names right by hand. There is also no way to list the installed systems, and level objects under the match have no single place to get audio, interaction or world state from. I want the system set declared in one place and the installed systems listable in order. Node names must stay stable across peers. Scene nodes should get those runtimes from the match they live under.

Today `Match` is a plain `Node`. When it enters the tree it logs the mode and then creates thirteen systems one after another. It sets each one's `Name` and calls `AddChild`. The properties have private setters, so only `Match` itself can assign them. The comment explains why the names matter: children are found through `GetChildren` for the prepare reset, and the node path has to be the same on every peer. Two of the systems take their type name rather than their property name, so their nodes are `FootstepReplication` and `VoiceReplication`. Nothing enforces that quirk except that comment.

The trouble is that the match is about to gain around eight more systems: chat, action feedback, evidence, audio propagation, wardrobe, loot spawns, map selection and body presentation. If I keep the inline pattern, this method turns into a long list where order, naming and property assignment are all hand-written and easy to get subtly wrong. I'd rather move the declaration into a composition object that holds the install order as data and assigns each property as it goes. For that, the setters become `internal set`. `Match` keeps one small `InstallSystem` entry point. It appends the system to a private list and then adds it as a child, which gives a `Systems` view in install order. I considered having code discover systems through `GetChildren`, but the children also include the active world and perhaps other nodes. An explicit registry says exactly what was installed. A static global locator would also work, but it would leak across matches, and systems are per-match.

The same goes for runtime lookups. Level objects such as emitters, doors, lamps, the bell and the wardrobe need to reach audio, client interaction and replicated world state. The lowest-cost approach is for `Match` to implement the provider interfaces. Nodes then resolve them by walking up to the match. The new chore scene objects already do this kind of walk through `MatchNodeLookup.FindMatch`. The audio and interaction runtimes can be created lazily on first access and cached. The world runtime can just return `WorldObjects`, which separately takes on the client and server world-runtime interfaces. I'll also give the match a publish queue, so that broadcasts made within one rule transaction are grouped.

There are a few edge cases. `InstallSystem` calls `AddChild` while the match is already in the tree, so each system's `_Ready` runs right then. A system that reads a sibling in `_Ready` therefore depends on install order, and the composition has to put dependencies first. The node names must carry over exactly as they are today, including the two type-named ones, or peers will disagree on RPC paths. `ClientWorldRuntime` returns whatever `WorldObjects` currently holds. Before install that is the null-forgiven default, so anything that asks too early gets null. Lazy creation of the audio runtime has a similar concern: it probably reads match systems when first used, and I still need to check that.

Beyond this file, the composition object itself has to be written, and every new system has to be wired into it. `WorldObjects` needs its interface work and its refactor into a client store and router. Scene nodes that currently find these services some other way should move to the provider interfaces; I still need to look at which ones those are.

A test should pin down several things. After the match enters the tree, every system property is non-null. `Systems` lists them in the declared order. Each child's name equals the name used before, with `FootstepReplication` and `VoiceReplication` kept. It should also check that the three runtime properties resolve from a node under the match, and that the audio and interaction runtimes return the same instance when asked again.